The test helper that starts the app already signed in only recognises the WeldeMex theme's home and sign-in page types. It cannot be used when the server runs the dashboard theme (APP_THEME 2). Delivery and dashboard tests therefore repeat the whole sign-in flow by hand. The helper should work under either theme.

Today StartSignedIn waits until the visible page is a SignInJalbeTorPage or a HomeDashboardSfTabPageJalbeTor. It returns early if it lands on the latter, and at the end it waits for that same JalbeTor dashboard. Under the dashboard theme the sign-in page is a different page type, and home is Shared.Business.Components.Dashboard.HomeDashboardTabPage. The first wait would probably never succeed, and neither would the last. That is why DeliveryJobTests copies the sign-in steps itself, waiting on the SignInPageViewModel and then HomeDashboardTabPage.

I'll detect the sign-in page by its view model rather than by its page class. The middle of the helper already drives SignInPageViewModel, so that check probably covers both themes. For home there is no shared view model to test, so I'll add a small IsHome check that accepts either home page type, and use it for the early return and the final wait. Then DeliveryJobTests can call the shared helper. A test should start a server with AppTheme 2 and confirm it reaches HomeDashboardTabPage through this helper. The existing WeldeMex tests should keep passing.